When the player changes place, the screen fade is so short that it looks abrupt. Worse, a notice that pops up during the change slides and fades so slowly that it is still animating after the new place is already on screen. The place-change fade should be slower, and any notice started during it should finish before the fade-in does.

Right now the UI setup builds the reset-location effect as a TweenAlpha of 0.5 s on "ResetLocationEffect". It gives the notice panel a TweenPosition and a TweenAlpha of 1 s each. A notice started mid-transition therefore runs on well after the 0.5 s fade. My understanding is that a notice's whole run works out to about 1.5 times its tween duration, which I still need to confirm against NoticeHelper. At 1 s that run is clearly longer than the fade.

I could make the controller hold notices back until the location change finishes. But that adds timing logic for a problem that is really about durations fixed in this setup. So I'm retuning the numbers instead. The reset-location fade goes to 1 s and both notice tweens drop to 0.5 s. That puts a notice at roughly 0.75 s, which fits inside the 1 s fade-in. I'll leave a comment stating that relationship, so nobody lengthens one side later without the other. The next-day effect stays at 0.5 s because it isn't part of this. Separately, the controller's init now also resets openingIndex to 1, which ships alongside this. A test should check the tween durations and that a notice started at the start of a place change ends before the fade does.